The random test-data helpers in the Helpers namespace (RandomEmail, RandomDomain, RandomPhoneNumber, RandomForename, RandomSurname, RandomCity and the other address ones) each store their result in a throwaway local and then return it on the next line. This is noise that analyzers flag. The methods should return their values directly, with exactly the same behaviour, so the helpers read cleanly.

Each of these helpers builds or picks a value, assigns it to a local such as name, number, address, domain or email, and returns that local right away. The local is never reused, checked or logged, so it adds nothing. RandomEmail interpolates the lower-cased forename and surname with the value from RandomDomain. The others all pass a string array (DomainNames, PhoneNumbers, FirstNames, AddressLine1, CityNames, StateNames, AddressPostalCodeNames, LastNames) to GetRandomValue. Returning the expression itself keeps the evaluation order and the result the same. RandomEmail still calls RandomDomain first, because that local is kept and holds a side-effecting random call that the interpolation uses. I'm only inlining the final return temporaries, not converting these methods to expression bodies, so they match the same cleanup being done elsewhere in the library.

I'm leaving alone the odd spelling of RandomAdrressPostalCode and the stray indentation in front of two method declarations. Renaming a public method would break callers, and that belongs in a separate change. Since this is behaviour-neutral, there is nothing new for a test to pin down. The existing tests only need to keep passing, for example that RandomEmail returns lower-cased forename and surname followed by a domain from the list, and that each Random* method returns a member of its source array.